The retry around the DOUPDATE step in pmig017 uses a different control shape from the retry in the other migration programs. All of them should share one retry pattern, with identical behaviour, so they are easier to read and maintain side by side.

Today the update phase wraps the try in a `while ( true )` loop. Success leaves through a `break` after `S111` returns. On failure the catch rolls back the default data store. Below the `AV11tentativas < 3` bound it sleeps a second and falls through to the next pass; otherwise it logs and returns. The behaviour is fine. The problem is that the loop hides where the retry happens, because there is no `continue`, only an implicit fall-through. The sibling programs currently mix `continue`, fall-through and a nested try inside the catch.

I am putting a `retryS111` label right before the try and using an explicit `goto` after the sleep. This removes the loop and the `break` and makes the re-entry point visible. Jumping out of a catch to a label in the enclosing block is legal C#. The rollback still runs before each retry. The comment that mentions the "retry loop" needs rewording. Tests should pin down four things:
- success runs DOUPDATE once;
- a transient failure succeeds on a later attempt;
- persistent failure stops at the counter bound and reaches the logging branch;
- the earlier committed placeholder inserts survive the rollbacks.